Nothing checks what the in-game HUD shows. Move count, score, goal amounts and hard-item counts could go wrong without any test failing. I want coverage showing the HUD starts with correct values and that using an item lowers its count without using up a move.

The existing tests in IngameUiTests check things like the input state returning to INPUT_STATE.DEFAULT, but none read the HUD text itself. I'll add a small helper that returns a Text component's text. It finds the object either globally with GameObject.Find or under a given component's transform, because the goal amounts and item counts repeat per slot and are only unique under their parent, such as viewGoalItems[1] on UIIngameTopGoal or the HardItem(2) button. The goal label name "txtGoalAmout1" is misspelled, and the helper has to use that spelling to find it.

The test loads level 12 through InLevel and checks the starting values: 30 moves, score 0, a goal amount of 10 and 3 charges of hard item 2. Then it selects the item, taps cell (6,5) and runs for 3 seconds. At that point the item count should read 2 and the move counter should still read 30, which pins down that using an item costs no move.